Two local variables in the countdown namespace have misspelled names: "QuertyStrings" in DTWData and "Issucess" in the XML serialization routine. They make the code harder to read and search. They should be renamed to clear, correctly spelled names, and behaviour and the emitted XML must stay exactly the same.

DTWData decrypts its QueryString argument with MYdes and stores the result in a local called QuertyStrings. That name is misspelled and plural, though it holds a single decrypted query, so I am calling it DecryptedQuery. It is still passed straight to WData and then to SerializeDataTableXml. In the serializer, the node built for the success flag is held in a local named Issucess. I am renaming it IsSuccess, which matches the element name it creates.

These are purely local renames. The string passed to CreateElement stays "ISSUCCESS", the "true"/"false" logic keyed on dt.TableName == "error" stays as it is, and so does the append to root. Callers parsing the XML therefore see no difference. No other file needs to change. Any existing test that compares serialized output for an error table and a normal table should still pass unchanged. If none exists, that comparison is worth adding.